Several local variable names in the automation server say the wrong thing. In the dialog automation handler, a `LocalHistoryDialog` is bound to a variable called `helpDialog`. In the "close-dialogs" command, the window's XamlRoot is stored in a variable called `close`. Readers have to stop and work out what these actually hold. Rename them so each name describes its value. Behaviour must stay exactly the same.

In the dialog automation branch, the "layout" argument pattern-matches `dialog` as `Views.LocalHistoryDialog` and binds it to `helpDialog`, then returns `LayoutState`. The name points to a help dialog that isn't involved, so I'll call it `historyDialog`. In the "close-dialogs" case, `close` holds `window?.Content?.XamlRoot`. It is null-checked to return the "no project window" error and then passed to `VisualTreeHelper.GetOpenPopupsForXamlRoot` to hide any `ContentDialog` popups and count them. A noun like `root` says what it is, and it no longer reads like the verb of the command. Neither variable is used outside its own branch.

Before settling on `root`, I need to check that it doesn't collide with anything in scope. The name sits inside a switch statement, whose sections share one declaration space, and `root` may appear elsewhere in the enclosing method. The compiler will report any clash, so I'll rely on that rather than inspect by hand. The same kind of misleading name shows up in a few other files and gets tidied alongside this one: `xamlRoot` holding a Window, `bar` holding a card, and `sender` holding a command string. This is a pure rename with no logic change. Existing automation tests for "layout" and "close-dialogs" should keep passing unchanged, including the error result when there is no project window and the closed count.